On the m520 presets screen, the worker thread that reads the preset pages from the device writes the results straight into the pages table: type, upper and lower range values, and units. That table is bound to the screen's grid, so the grid's data changes from a background thread. This is unsafe for WinForms and can cause sporadic display glitches or cross-thread errors. Every change to the pages table should happen on the screen's own thread, for used pages, unused pages, and pages that could not be read.

Right now the sweep loop runs on mWorker's thread. For each used index it calls Driver.Exchange with a Driver520PresetsRequestGetShortInfo, then assigns the row's "type", "urv", "lrv" and "units" in place. If the answer is missing, or the page is unused, it writes ArchiveDeviceType.None and zeros. Only the final dgvPages.Invalidate goes back through mWorker.EnqueueSyncMethod, and the comment says so plainly. So the table's ColumnChanged events fire on the worker thread, and the grid bound to mTablePages reacts there.

Marshalling the whole sweep to the UI thread would freeze the screen during the device exchanges. So the read stays on the worker, and only the row writes get wrapped in an EnqueueSyncMethod delegate, in both the used and unused branches. The delegate captures devShortInfo and row. Both are locals declared inside the loop body, so each queued delegate probably sees its own values; I should still confirm that row is not a variable shared across iterations. The delegates run in queue order, ahead of the queued Invalidate, so the redraw comes after the values land. The comment before the redraw needs rewording to match. The reset after Clear writes the "units" column too and must follow the same path; I need to look at whether it already does.

A test should hook mTablePages.ColumnChanged and record thread IDs and "units" changes. It should wait until every row has been filled, call Clear, and wait for further "units" changes. Then it asserts that the only thread that ever touched the table is the test's own (screen) thread.